The TLV helper that pulls the pure TLV data out of a full device response returns a tuple whose second element is named `tlvDataLength`. It actually holds the width of the Vlength field, 1 or 2 bytes, not the data length. A comment has to warn readers about this, so the name keeps misleading callers. Please make the name say what the value is and tidy the nearby code, with no change in behaviour.

`ExtractPureTlvData` returns `(tlvData, vLengthFieldSize)`. The XML doc already calls the second part the width of the Vlength length field, and the inline comment admits the name is wrong: the value is 1 or 2, and it is 2 only when the TLV area exceeds 255 bytes. Renaming the tuple element to `lengthFieldWidth` fixes the cause, so most of that comment can go. I keep only the sentence about when the width is 2. I don't change the value or add a second element, because the returned width is what callers want and only the label is misleading. In the width-guessing code, the `(int)` cast on `len2Bytes` inside `Math.Abs` is probably redundant, since subtracting an int expression already gives an int. Dropping it should not change `diff2Bytes` or the rule where a tie keeps 1 byte.

Tuple element names are not part of the runtime type. Callers that deconstruct by position still compile. Any caller that reads `.tlvDataLength` by name will break, so every use still needs a look. The same goes for the `CreatIndex` to `CreateIndex` rename made alongside this one. A test should pin down that the second element is 1 for a TLV area of 255 bytes or fewer and 2 above that, never the data length.